The client-side indicator wrapper classes in DevExpress.XtraCharts.Native write every constructor parameter with its full name, as in DevExpress.XtraCharts.RegressionLine or DevExpress.XtraCharts.BollingerBands. There are about two dozen such wrappers, covering moving averages, oscillators and error bars. The long names add noise, make the classes harder to scan, and don't match how the rest of the code refers to chart types. The parameters should use the short type names. Behaviour, public signatures and the client type codes must all stay exactly as they are.

Each class in this file wraps one chart indicator for the client. It overrides TypeName with a short code such as "RL", "SMA", "MACD" or "SDEB". It has one constructor that takes the matching indicator and passes it to either ClientSingleLevelIndicator or ClientIndicator. The only odd thing is that every parameter type is written as DevExpress.XtraCharts.Something, even though the file sits in DevExpress.XtraCharts.Native.

In C#, code inside DevExpress.XtraCharts.Native already resolves names from the parent namespace DevExpress.XtraCharts. So RegressionLine, SimpleMovingAverage, WilliamsR and the others should resolve to the same types without a prefix. No using directive is needed for that. The full names are redundant, and I don't know why they were written out in full.

The only real risk is a name clash. If DevExpress.XtraCharts.Native itself declares a type with one of these names, the short name resolves to that type first and the constructor silently takes a different parameter type. The same does not happen through a using directive, since this file declares none and one at the top of the file would rank below the enclosing namespace DevExpress.XtraCharts. The short names most at risk are StandardDeviation, MedianPrice, TypicalPrice and RegressionLine, because they could easily name internal calculator helpers. Before I shorten them I still need to search the Native namespace for those names. If any collides, I keep that one fully qualified rather than renaming anything. If none do, I drop the prefix from every constructor in one consistent pass.

I considered adding a using alias or a single using DevExpress.XtraCharts at the top, but neither is needed, since the enclosing namespace already supplies the names. A using directive would also not win over a same-named type in the Native namespace, so it adds nothing. Changing the base constructor signatures is out of scope. The base classes keep taking whatever indicator type they take now, and each derived constructor still passes its argument straight to base(indicator). The TypeName strings and class names stay untouched, so whatever the client script does with those codes is unaffected.

Nothing else should need to change. Callers construct these wrappers with the indicator objects they already have, and the parameter types resolve to the same types. Overload resolution and reflection-based lookups therefore see identical signatures. If some code finds these constructors by their parameter type names as strings, the runtime type names are unchanged, so that is fine too.

For verification, a clean build is the main check: it proves every short name resolves and none is ambiguous. A small test could build one wrapper of each kind from its indicator, for example ClientBollingerBands from a BollingerBands and ClientDataSourceBasedErrorBars from a DataSourceBasedErrorBars, and assert the serialized type codes are unchanged. A reflection check could also confirm that each constructor's parameter is still the expected type from DevExpress.XtraCharts and not a look-alike from the Native namespace.